The group membership targeting code leaks native resources. Each time membership is checked it obtains Windows identity objects and opens a directory entry for the computer object, and these are never released. The SID buffer is freed only on the normal path, so an exception loses it. Policy processing can run often in long-lived processes, so the handles pile up. Everything acquired should be released deterministically on every path, with the membership results unchanged.

Three places hold unmanaged resources without releasing them. The system-account check calls WindowsIdentity.GetCurrent().IsSystem inline and drops the identity, which wraps a token handle. The token-membership method gets currentUser from WindowsIdentity.GetCurrent() after ConvertStringSidToSid succeeds, never disposes it, and calls Marshal.FreeHGlobal(pSid) only at the end of the happy path. If tracing or the CheckTokenMembership call throws, the SID memory leaks. The LDAP path builds a System.DirectoryServices.DirectoryEntry for the computer object, refreshes TokenGroups, iterates, and never disposes it. That leaves the ADSI binding open until finalization.

For the IsSystem check I read the flag into a local inside a using block so the if condition stays simple. In the other two methods I wrap the existing bodies in try/finally instead of restructuring them. That keeps the logic and the tracing intact: the finally disposes currentUser and frees pSid, or disposes computerObject. One edge case matters. foundGroup is set inside the try and returned after it, so the break out of the loop still reaches the finally first. Behaviour when ConvertStringSidToSid fails stays as it is. A test should confirm membership results match before and after, and that a forced exception inside the token check still frees the SID and disposes the identity.